This editor view model cannot yet use the observable collections, panel view models, editor security services or core data types it now needs. Code relying on them won't compile here, so this file must be able to reach them before that work can go in.

The file currently imports System.Windows.Input, the client authentication and Skia services, the editor Mvvm and service namespaces, and the ViewModel Dialogs, Extensions and Interfaces namespaces. It has nothing for System.Collections.ObjectModel, Pelberia.Data, Pelberia.Editor.Services.Security or Pelberia.Editor.ViewModel.Panels. Any ObservableCollection, data type, security service or panel view model used here would need full qualification or would fail to resolve. I'd rather add the directives than scatter fully qualified names.

Related files are moving the same way. One gains Pelberia.Data, two gain a static import of the Timeline Style, and FormatCategoryColumnDisplay becomes an extension on IEnumerable<EventTag>. Since Pelberia.Editor.ViewModel.Extensions is already imported here, that call can probably use extension syntax, which still needs checking. I also need to check for ambiguous type names between Pelberia.Data and the editor model namespaces. The real test is that the project builds and existing view model behaviour is unchanged.